In the personal expense entry dialog, if the voucher upload cannot go ahead after the record is saved, the user sees a message but the dialog stays open and never reports the saved record. This happens when no storage provider is configured and in the other information-message case. The dialog should close and hand back the saved record's id, so the caller knows the entry exists.

Today the completion handler has already saved the record, since operation.Value carries its id. When company.VoucherFileArchivePathStorageProviderId is null, it shows a "Voucher folder is not setup correctly" box and returns. The comment says the dialog simply stays disabled. The later else branch behaves the same way: it shows message 64350 and leaves RecordId and DialogResult unset. The user ends up with a stuck dialog, and the caller probably treats a save that succeeded as if nothing happened.

In both branches I want to set this.RecordId to (int)operation.Value and set DialogResult to true. That matches how the dialog presumably closes when everything succeeds. I'll also update the comment. Re-enabling the dialog instead would invite a second save of a record that already exists, so closing is the better choice. The message boxes are shown without waiting for a reply, so the dialog will probably close while they are still visible. That needs a check. A test should confirm that both paths return the saved id with a true result.